In the probe-period page, the "suppressed actions" list keeps the ticks from whichever period was selected before. If I click a period that disables "Mail schicken" and then click one that disables nothing, the second still shows "Mail schicken" ticked. Saving it unchanged could then write the wrong suppressed actions. Each period should show exactly its own disabled actions, and none if it has none.

When a period is clicked in lvProben and it is not the "no action" case, the handler only ever sets items of checkcbActions to checked. It does that only when p.DisabledActions.Count is above zero, and only for items whose text is in that list. Nothing ever unticks an item. A period with an empty list skips the loop entirely, and a period with a different list adds its ticks on top of the earlier ones. That is why the combo leaks state from one selection to the next. The fix is to drop the Count guard and, for every item, set the checked state to whether DisabledActions contains that item's text. Each click then fully defines the state. I prefer this to clearing all items first and then re-ticking. One pass that sets each state directly is shorter and cannot leave anything out. The checkNoAction branch above is a separate path and I leave it alone.

The existing round-trip test saves one period, "Samstagsprobe", with the second action ticked. I extend it to also save "Sonntagsprobe" with that action unticked. After reloading, the test sorts the rows by title, because their order is not guaranteed. It clicks the first row and checks that the text reads "Mail schicken". It then selects the second row and clicks again. The combo text must now be empty, which fails under the current code.